Several local variables in the target calculator class have names that do not match what they hold, which makes the code harder to read and review. The configuration object resolved for the DSLmio.dll version lookup is called `bootstrap`. The values read from the DSL wrapper's predicted RECD and REUG and AC/UCL audiogram-in-SPL properties sit in variables with unclear prefixes such as `ile` and `comma`. Please give these locals names that say what they contain and follow normal C# casing. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the version lookup resolves an `IConfiguration` through `SuiteTools.SuiteProps.Resolve` and stores it in a local called `bootstrap`. It then combines its `InstallPath` with "DSLmio.dll" and reads the file version info. Four helpers follow the same shape: `PredictedRecdValues`, `PredictedReugValues`, and the two audiogram methods. Each reads a property off `m_dslWrapper` into a local, returns null if that local is null, projects it to `FittingPoint` with a cast in `Select`, and returns a list. The locals are named `ileRecdValuesOut`, `commaReugValues`, `ileACAudiogramInSPL` and `ileUCLAudiogramInSPL`. The meaning of the `ile` and `comma` prefixes is unclear, and the names mix casing styles.

The fix is to rename these locals after the value they hold: `configuration` for the resolved `IConfiguration`, `predictedRecd` and `predictedReug` for the two predicted sets, and `acAudiogramInSpl` and `uclAudiogramInSpl` for the audiogram values. These use camelCase with acronyms treated as words. I considered going further, for example dropping the dead `if (target == null)` checks, because `Select` never returns null. I could also fold each helper into a single expression. Both would change the code's shape rather than only its names, and this task is meant to be behaviour-preserving and easy to review. So I leave the structure, the null checks and the comments alone.

Each local is scoped to its own method or block, so renaming it cannot collide with a name in another member. I only need to check that every use inside each block is updated, including the `Path.Combine` call and each `Select` line. I also need to check that no new name shadows a field. The field naming uses the `m_` prefix, so `configuration` and the others are probably fine, but it is worth a quick search of the class. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should not need to change. The existing behaviour is what should stay pinned. When the wrapper property is null, each helper returns null. When it is non-null, each helper returns a list with the same cast points in the same order. When no `IConfiguration` is resolved, the version lookup yields null. A successful compile plus the current tests for these helpers, if there are any, is enough to confirm the rename.